Several test files each carry their own small helper that runs a coroutine and then flags when it has ended. In this file it is a private Then. The copies should give way to one shared helper that all the scene tests use, so the tests stay consistent and shorter.

This test starts manager.AdvSceneStart(2) through a private static Then that yields the inner routine and then runs the action. The test then waits on Scene.RunUntil until ended is set. The same wrapper exists elsewhere under other names: Wait in the asset bundle test, a Then and Run pair on a Caller behaviour in the sword screen test, and an inline local function in ScreenAssets.Load. The copies do much the same but differ in naming and detail: some yield the inner routine through StartCoroutine, and ScreenAssets.Load throws a TimeoutException where the others assert. I am putting one public Then, and a RunCoroutine built on it, into Scene, next to RunUntil.

Here I keep StartCoroutine and the ended flag, and only point the call at Scene.Then. The private method goes. The assertions stay as they are: the 404 request for the hashed talk file, SceneCount of 0, and an empty StatusList. The test should still reach ended through RunUntil. That proves the shared Then runs its action once the inner routine ends, even when the scene fails to load.